The UI tests for the label-printing screens set radio-style check boxes by assigning Checked directly. That skips whatever the screen does when a user really clicks the box. Tests should click these boxes the way a user does, and they should check what the click leads to. For the stone-base line, the resulting 打印分类 should be 石基.

Right now the FrmClass dialog handler finds the CheckBox named rb2, sets Checked = true and presses btnOK. Any click handler on the form is bypassed, so the test does not prove that a real click selects 石基. The mutual exclusion of the radio-style boxes probably lives in that handler. The test also never reads c_Class back after the double-click, so a wrong category would pass unnoticed. I want a shared helper, ClickOn, that invokes the control's protected OnClick through reflection on the UI thread. OnClick is what a mouse button-up runs. I prefer that to PerformClick because CheckBox has no PerformClick, and it exercises the same path a user would.

In this test I swap the direct assignment for ClickOn(f, "rb2"). Then I assert that ctDetail1's rows read "淋浴房,石基" in c_Class, which pins down both lines' categories. The other test file uses ClickOn as well, through a box option on NewGoodsDoc, to click 老国标 on a 座便器. It asserts that the box ends up ticked and that c_IsGB and c_YSL are stored as "N" and empty.